The registration code that reads the site encryption key still depends on the old shared utility libraries (ElteLix.Utility and ElteLix.PrintAgent.Utility) for region lookup, error logging and decryption. The print agent is dropping those references, so this code must build and behave the same without them.

Today the CurrentRegion property returns CountryCode.GetRegion(). When the key file is missing, the code writes through LogError.WriteEntry and returns null. Otherwise it reads the file and calls CryptoProviderAes.DecryptOnMachine with the region, caching the result in _password when no folder is given. Those three helpers are the only reason the two Utility usings are here. I'll switch to what the agent already uses elsewhere: LocalConfig.Current.GetRegisteredRegion() for the region, Logging.Logger.LogError for the message, and SecurityUtil.DecryptWithPassword for the decryption. I'll keep the message text, the null return and the caching the same.

The main risk is compatibility with key files already on disk. The region value has to match what the old call returned. I also still need to check that the new decrypt call reads data written by the old one, including the machine binding the comment describes, because otherwise existing installs stop working. Other files also shed Utility namespaces, and the project references probably need to go too. A test should cover three things: a missing key file returns null and logs once, an existing encrypted file yields the same password as before, and _password is cached only when folder is null.